The datum-finding test script no longer builds against the current scanner libraries. It refers to scan types, workflow result codes, scan states and slot states by names that those enums do not define, so the script engine cannot compile or run it. The datum test needs to build again and run its left and right scans with the scan type meant for datum finding. It should also still report Pass, Fail or Cancelled correctly, because this test produces the left and right datum images that later steps depend on. Several sibling test scripts have the same problem.

The script builds a slot for the datum slot number and runs two scans, one with the left protocol and one with the right. For each scan it sets a scan type, runs the scan slot workflows, then collates and submits the result to AGW. At the end it maps the workflow result to a script result. Every enum member it uses for this is wrong. These include `ScanType.COL_SCAN`, `WorkflowResult.ResultCodes.OK`, `CANCELLED` and `RuntimeError`, `ScanStateType.SCANNED`, `COLLATING` and `COLLATED`, and `SlotStateType.COLLATED`. None of them match the members the library enums expose now, which is why the script fails to compile. The sibling scripts show the same pattern, each with a different set of wrong names.

The fix is to use the names the library actually defines. For the scan type, I could pick the normal scan type, as the calibration script does. But the library has a datum-finding scan type, and that matches what this test does. I'll use `SCANTYPE_DATUMFINDING` for both the left and right scans so the scanner treats them as datum scans.

Next come the result codes. Success becomes `Success`, and cancellation becomes `ScanSlotCancelled`. In the catch block I need a code that records a thrown exception. The linearity script uses `WorkflowFailed` and the calibration script uses `UnexpectedError`. An exception out of the workflow is an unexpected failure, not a workflow that ran and reported failure, so `UnexpectedError` fits better and matches the calibration script. The comment there still says RuntimeError, and I should update it so it stays accurate.

The state names follow the library's scan and slot prefixes. The states become `SCAN_SCANNED` before collating, `SCAN_COLLATING` while waiting, and `SCAN_COLLATED` after the wait. The slot's final state becomes `SLOT_COMPLETE`. This is the same sequence the calibration script moves to.

The behaviour should otherwise stay the same. The result is reset to success before each scan, so only the right scan decides Pass, Fail or Cancelled. An exception still lets collating go ahead and still returns a file name. The collate wait is still 40 * 60 * 1000 ms, and the state is still set to collated whether or not the wait timed out. The test-scan exit callback still treats a cancelled result as Pass. The submit callback still compares the submit workflow result, cast to int, against success.

One thing needs care. `m_Lex[(int)wfResult].FQName` indexes the lexicon by the enum's integer value, so each new code has to line up with an entry in that lexicon. I'll check that `Success`, `ScanSlotCancelled` and `UnexpectedError` all fall within the lexicon's range, because an index out of range would throw during reporting.

The other scripts with wrong names have to be fixed alongside this one so the whole script set compiles again. Those include the calibration, linearity-jitter and autofocus surface-slope scripts, where the autofocus one also needs its load-slide check changed to compare against the activity result code.

A test should cover several things. The script should compile in the script engine. A clean run should report Pass and log both image paths. Cancelling during the right scan should give Cancelled. A throw from the workflow should be logged as the unexpected-error code, and collating should still run. Looking up the lexicon for each of the result codes used should not fail.